The tutorial tests cover the earlier steps, but nothing exercises the third out-of-game tutorial. That tutorial runs after the third in-race one. It walks a new player through a daily task, a rider's training, a bike part upgrade, an action upgrade with their speed-ups, claiming the task reward, receiving free boosters and dragging one into a slot, and then it ends the mandatory tutorial. A regression anywhere in that chain could leave a player stuck in the tutorial. I want an end-to-end test that drives the whole flow and checks that the tutorial finishes and stays finished after a restart.

The test menu scene today builds the team widget and a few screens. The boosters widget is only a bare `Screen<BoosterSelectionWidget>(menu, "BoostersWidget")` that gets filled, with no booster list, no card prefab and no slots. There is no helper that builds the team management screen with its tabs. So the third outgame tutorial cannot be driven from a test. Its steps need the training, bike, actions and staff tabs, cards spawned from prefabs, and booster slots to drop a card into.

I'll add a `TeamScreen` builder. It creates the `TeamManagmentScreen` and a `PageView` with five labelled containers (weather, training, bike, actions, staff). It attaches each controller to its tab and sets the serialized prefab fields through `SetField` with filled prefab children under an inactive "Prefabs" object. The weather, actions and staff controllers are added as components and filled afterwards. The training and bike controllers get `Card()` as their scroller prefab. I'll also add a `Boosters` builder that wires a `BoostersController` with a booster card prefab and a `BoosterSelectionWidgetButton` holding three slot images, and link the two. The menu setup then calls `Boosters(menu)` instead of filling a bare widget. That probably doesn't break the existing tests, because they never touched the widget's internals, but I should check that filling the new children doesn't start anything unexpected.

For the scenario I'll go through the real entry points rather than forcing `CurrentStep`: card `CardTapped`, `popup.onConfirm`, the bike part selection and upgrade button, `BoostersWidget.OpenClicked`, and the `ImageDrag` begin/end drag at the slot's position. Setting steps directly would skip exactly the conditions that move the tutorial on, which is what can break. Where a step only wants a tap on its panel, I'll call `third.Next()` and run a few frames. I'll wait for each step with `RunUntil` up to 300 frames so timing inside the scenario doesn't make the test flaky.

One edge case is worth pinning. The speed-up on training costs a hard-currency bolt the fresh player doesn't have. So the test should show the not-enough-cash modal appears and the tutorial stays on step 6. Then it closes the modal, grants five `C_HARD` through `Grant`, and retries. The test also has to find the sprinter card by the id of a bought sprinter, since the scroller fills asynchronously. That's why the card lookup polls the spawned prefab list.

Beyond step progress, the test should check the side effects the player sees. The first daily task is removed and its reward's soft amount is added to the inventory. The player holds the cannonball booster's `Pack1Quantity`, looked up by the item label from `ItemDatabase`. The team widget is open before the boosters panel. The current screen is the team screen during training and the hub after the action upgrades. The hub also needs its daily challenge tutorial scenario set on an inactive object so that step can trigger it.

Finally the test asserts the ending. No mandatory tutorial is in progress, the profile's step equals `GlobalTutorialStep.END`, and the finish ticks are set. After a restart the step is still `END`, and selected booster slot 1 holds the cannonball. That proves both the tutorial's completion and the equipped booster were saved, not just held in memory. The test also needs the `TdF.ResourcesManagement` using for the item database.